The static construct helpers in the SWIG-style C# wrappers pass a raw native pointer taken from a managed wrapper argument, such as the centre point. Nothing keeps that argument reachable while the native constructor runs. If the GC finalizes it mid-call, the native object is freed and the constructor reads freed memory. Keep these arguments alive for the whole call.

SwigConstructCATCGMPickRegionRectangular calls CATMathPoint.getCPtr(iCenterPoint).Handle and passes the bare IntPtr to new_CATCGMPickRegionRectangular__SWIG_1. Once the handle is extracted, the JIT may treat iCenterPoint as dead, because the HandleRef itself is not what gets marshalled. A finalizer could then delete the native point before or during the native call. The two CATMathDirection arguments go in as HandleRefs, which the marshaller keeps rooted, so only the point needs attention.

I could pass the HandleRef for the point as well, but that changes the P/Invoke signature, and other helpers that use .Handle would drift out of line. The smaller fix is to store the result in a local, call GC.KeepAlive(iCenterPoint) after the native call, then return. This matches the same fix going into the other construct helpers. A null argument still becomes a zero pointer, and KeepAlive accepts null. A stress test that forces GC and finalizers while it constructs from a temporary point should show no crash.